Loading a saved screen report whose page list has a null first entry breaks today, because the first page is read before the missing entry is dealt with. Such reports should load, with the empty first page repaired and the report's top-level image left blank.

In ScreenReport's normalisation, the line that keeps ImageFile in step with page 1 reads Pages[0].ImageFile directly. The loop just after it already allows for null entries by substituting a new ReportPage, but that fallback comes too late. A JSON file with "ページ": [null, ...] deserialises with a null first element, so the load probably throws a null reference exception before the repair can run. The cheapest fix is a null-conditional access on Pages[0], so the sync falls back to "" just as it does when ImageFile itself is null. Moving the sync below the loop would also work, but it reorders the code for no further gain.

The test writes exactly that file and loads it through ScreenReportBook.Load. It should check that the page list comes back as "" and "b.png", which shows the null page was replaced and the later page kept, and that the report's ImageFile is "".